The Excel export labels its first column "Время, мкс" (time in microseconds), but the values written there are in seconds. At 500 kHz the third sample shows as 4e-6 instead of 4. Anyone reading the sheet gets times off by a million. The column should hold microseconds, matching its header.

ExcelHelper.ExportToExcel writes a header row and then one row per sample. The first column is titled "Время, мкс", but the time value probably comes from sample index divided by sample rate, which gives seconds. With a 500000 Hz rate, the sample in row 4 (index 2, since row 1 is the header) comes out as 4e-6, and the existing test even asserts that value. So the header and the data disagree. The unit label is what users read, so I'll make the number fit the label, not the other way round: multiply the time by 1e6, or compute index × 1e6 / rate. Relabeling the column as seconds would leave users with tiny, awkward numbers.

The other columns should stay as they are. The scaled amplitudes (3 × 256, −4 × 256) and the empty cell that pads the shorter channel are not touched. I'll change the test's expected value for the fourth row's time to 4, still compared to 12 decimal places, because floating-point division can leave a tiny residue. It's also worth checking whether any other place reads these exported times back and assumes they are in seconds.